The hazard suggestion lookup is hard to follow because its local variables have meaningless names. The list of normalized search terms is called list2, and the loop variables over the catalog's name and title indexes are called item2 and item3. Anyone reading or changing the matching logic has to keep track of what each placeholder means. Give these locals descriptive names so the code reads clearly. Matching and suggestion behaviour must stay exactly as it is now.

The method normalizes the input twice. HazardCatalog.NormalizeText produces normalizedCode and HazardCatalog.CanonicalName produces normalizedAlias. If the code is non-empty and differs from the alias, both go into a list; otherwise the list gets only one of them, the code if it is non-empty and the alias if not. For each non-empty term, the method scans catalog.NameIndex() and then catalog.TitleIndex() for keys that contain the term under an ordinal comparison. Each hit goes to AddSuggestion with the key, the value and normalizedCode, plus false for name hits and true for title hits. Results collect in an ordinal-keyed dictionary.

The only problem is readability. list2, item2 and item3 say nothing about their roles. I'll rename the list to searchTerms, the name-index pair to nameEntry and the title-index pair to titleEntry. I'm keeping item as the term variable. It appears in only an emptiness check and two comparisons, and renaming it is optional. I'm also leaving the dictionary name alone to keep this change small, though it would be a fair next candidate.

All of these are method-local, so nothing outside this method needs to change and no callers are affected. I only have to check that the new names don't clash with other locals or parameters in the same scope; the compiler will catch any clash. Behaviour must not change. The order of terms, the ordinal substring test, the empty-term skip and the isTitle flag passed to AddSuggestion all stay the same. Existing tests on suggestions for codes and aliases should pass unchanged. A useful test to have is one where the code and alias differ and both a name key and a title key match, to pin down that the set of suggestions stays the same.